The main menu shows only coins and player level. Players can't see their current missions or their targets until a run starts. The menu should list the active missions with their target values. It should also fade in smoothly from black when it appears, instead of popping in abruptly.

Right now MenuScreenController holds two Text references, coins and level, and Refresh fills them from PlayerInfo and PlayerLevels. Show calls base.Show and then Refresh. The menu has a Fader object in the scene setup, but nothing on the controller reaches it, so it never runs when the screen appears. To fix the fade, I give the controller a public Fader field. Show then fades from Color.black to Color.clear over 0.5 seconds before refreshing. I assign the field in GameScene, where the Fader component is already created, instead of finding it at runtime. The static-instance comment notes that FindObjectOfType misses hidden screens, so a lookup there is probably unreliable too.

For missions I add a Text, wired in GameScene with upper-left anchoring. Refresh builds one line per entry from Missions.GetCurrent(). Each line is the localized title formatted with mission.GetValue() cast to int. I trim the trailing newline. An empty mission list gives an empty string, which is fine. A test should check that the text matches the current missions, and that it updates when Show runs again after missions change.